Exporting the Summary of Earning report to Excel breaks on cultures whose short date format uses slashes, such as dd/MM/yyyy. The date ends up in the generated file name and makes it invalid. The export should produce a valid file name whatever the regional date format.

The export method builds `fileName` with `string.Format`, putting in `this.VesselName`, `DateTime.Now.ToShortDateString()`, the hour and the minute. The seconds argument is passed but never used, because the format string only has placeholders up to `{3}`. `SetCulture()` runs just before, so the short date follows whatever culture is active. In many cultures that date contains '/', which is a path separator and can't go in a file name. The file name then either fails or is read as a folder path.

The smallest fix is to replace '/' and '\' in the date string with '-', which fits the dashes already used between the time parts. I could use a fixed format like yyyy-MM-dd, but that would change how the date looks to users in every culture, so I'll keep it culture-based. Other separators, like '.', are already legal. `VesselName` may still hold characters a file name can't, which probably needs a separate look. A test should run under a slash-based culture and check that the name has no slashes.